Editing sub-basin names in the sub-basins grid misbehaves under Mono. If I clear the name of the last sub-basin, the row is deleted instead of the old name coming back with the "name cannot be blank" warning. Clearing a name on other rows may also slip through, because Mono leaves an empty string rather than a null. Typing a name over 50 characters and pressing Enter shows the warning and then the program closes. Every existing sub-basin, the last one included, should reject blank or over-long names, restore the previous name and let the user carry on working.

Today `DG_Cuencas_CellEndEdit` decides whether a row is an existing sub-basin by looking one row below the current row. If `Rows(CurrentRow.Index + 1)` is not the new-row placeholder, the row counts as existing, and an empty or over-50 name is reverted to `nomsubcuenca`, the value saved in CellBeginEdit. Otherwise an empty name removes the row. That check cannot tell the last real sub-basin apart from a row still being added, because both sit just above the placeholder. So clearing the last sub-basin's name deletes it. It also reads `CurrentRow` instead of `e.RowIndex`. When the edit ends because the user clicked another row, those two may not agree.

I want the test to depend on the row itself. A row that already has a `CodElemento` is a saved sub-basin. A row whose code is still DBNull is one being added. This should cover the last row correctly. I still need to confirm that `TerminaFilaNueva`, which runs first in the handler, does not give a code to a row the user is still adding. If it did, the removal branch could never be reached.

The blank test compares the value's type against DBNull. Mono's grid stores an emptied cell as "" instead, so the blank branch would not fire there. The simplest fix is to normalise the value before any check: if `Value.ToString` is empty, I set the cell to `DBNull.Value`. Both runtimes then follow the same path, and the existing DBNull comparisons and `CStr(...).Length > 50` stay as they are.

The crash on Enter comes from calling `Dt_NomCuencas.AcceptChanges()` inside CellEndEdit. On Mono, accepting changes binds the grid again while it is still in the middle of ending the edit. The move to the next cell that Enter triggers then ends the program. I don't want to drop AcceptChanges, since the comment says it is there to refresh the changes. Instead I defer it with `BeginInvoke` and a `MethodInvoker`, so it runs after the grid has moved on. The MsgBox calls, the reverts to `nomsubcuenca` and the `Refresh` calls stay as they are in the branches that have them. Only the timing of AcceptChanges changes.

Tests should drive the grid the way a user does, through its own non-public `OnMouseDown` and `ProcessDialogKey`. One test adds "A" and "B" and clears row 0 by clicking row 1. It then clears row 1, the last row, by clicking row 0. It should see the blank-name message twice, and after `GuardaCuencas` the stored names should still be A and B. A second test types 57 characters into row 0 and presses Enter. It expects the over-50 message, the cell back to "A", and the current cell on row 1, which shows the grid kept going.